Reading an INI value that contains non-ASCII text, such as a path with Chinese characters, does not return exactly what is written in the file. Callers need the value intact so that localized paths and names set in the INI file work.

GetValue fills a 65535-byte buffer through GetPrivateProfileString and decodes all of it with the system ANSI encoding, Encoding.GetEncoding(0). It then cuts the string with Substring using the call's return value. That value counts bytes, but the string is indexed by characters. With ASCII the two counts match. In a multibyte code page a character such as 图 takes more than one byte, so the cut runs past the real value into the zero-filled part of the buffer. Trim probably does not strip those null characters, so they stay on the result.

The fix is to turn the byte count into a character count with GetCharCount over the same bytes before calling Substring. Decoding only that prefix would work equally well, but this keeps the method's shape. A test should write an INI file with a non-ASCII value and assert that the exact string comes back. It depends on the ANSI code page being able to represent those characters. I also still need to check the directory and file name the test writes to against where WsIniTool looks for tools.ini.